The voucher tests cover only the business logic's mappers and the auto print threads' settings and pending draw-ticket list. They do not check the header, footer and print flag the voucher business logic assigns to each voucher type. Mistakes there would reach printed vouchers unnoticed, so tests should cover them without needing SQL Server.

VouchersTests sits in the "Core" collection and tests only what runs without SQL Server. That means the voucher business logic's mappers, which give the factories what they hand the vouchers, and the auto print settings and pending draw-ticket list of the auto print threads. The cashier vouchers themselves are left out on purpose. Their constructor waits for OperationVoucherParams, which only the database provides, so their HTML is not built in these tests. I keep that limit. The business logic's per-type header, footer and print flag come from the same layer as the mappers and probably need no database, so I test them directly and do not build a voucher.

I update the class comment so it names this new coverage, and I keep the explanation of why cashier voucher HTML stays untested. The tests should pin down, for each voucher type, the header text, the footer text and whether printing is on. They should also cover a type with no configured header or footer, so the fallback value is fixed, whatever it turns out to be when I check the code.